The delay page and the AL unit's gain controls have no place to keep their state in the device message class. Today it holds only name/parameter parsing. There is nowhere to store the input and output alignment delays, the AL gains, the route info for the main, input, delay and output channels, or which DSPs are in use. The page code and DevFactory's delay writes (preset, zeroing on Mute/Refresh) need that state per device, so they can read back each channel's delay, level and on flag.

The device message class now only carries a small Param parser. It reads a length-prefixed ASCII name followed by a UInt32. DevFactory's SetDelayPreset reads mess.RxAL or mess.TxAL. The tests read rel.Mess.AL.MGain and rel.Mess.TxAL.Val(ch).dl. ZeroInDelays walks txMess.items. The pages also open sections with calls like mess.Val(DA.DAT) and mess.Val(DA.DEV.Val(...)). So I need TX and RX delay blocks, an AlGains instance, a WorkBaseInfo, the route info arrays sized by AlgniData.Channels, and the DSP indices (apeDspIndex, MainDSP, HasDataDSP). I make the delay blocks readonly because callers keep references to them.

The pages address sections by key. Rather than build a keyed section tree, I let Val(key) return the same DevMess, so every section sees the same TxAL/RxAL. That is enough as long as each page knows which block it writes, and SetDelayPreset chooses by its output flag. items and CopyNotVal just pass through to TxAL, since ZeroInDelays works on the input side. The val property lazily builds a ValueData over TxAL under a lock, so concurrent first reads get one instance. The tests should pin down three things: a preset written in feet or metres lands in ms, clamped to MaxDelay; the stored delay and on flag read back from TxAL/RxAL; and a zero-refresh reaches all 2 × Channels entries while keeping on and level. ValueData needs a channels member and AlGains must exist; both still need checking.